This view model still imports Valmebex.CommonLib, and its event logging validation calls are unqualified, so which GetValidationErrors they bind to is unclear. The import should go. When event logging A or B is displayed, its errors must still be reported, so the channels tray shows every problem.

Today GetValidationErrors starts from the base class's errors. If DisplayEventLoggingA or DisplayEventLoggingB is set, it adds the errors from EventLoggingAModel or EventLoggingBModel through an unqualified GetValidationErrors(model) call. The file also imports Valmebex.CommonLib. I want that import gone. But an unqualified call whose name matches the instance override is fragile. Once the namespace changes, it could bind to the wrong overload, or to something else in scope, or stop compiling. I probably need to confirm that nothing else in the file depends on CommonLib.

I'll name TrayModuleViewModelBase explicitly at both call sites, so they bind to the helper that takes a model. That is clearer than relying on overload resolution against the parameterless override. The new ChannelsConfigTray concatenates each channel module's GetValidationErrors. So a test should show that an invalid event logging A or B model produces errors only when its Display flag is true, and that those errors reach the tray.